The security test classes each carry their own copy of the same plumbing. Every one makes a throwaway temp folder and deletes it afterwards, shells out to openssl or other programs with its own small process wrapper, and runs the program's Main with the console redirected. The copies have drifted. The Elster tests' openssl wrapper swallows stderr, so a failing certificate step shows only a bare exit-code mismatch, and their Main runner reports nothing beyond the mismatch when a command fails. These helpers should live in one place, and failures should say which command failed and what it printed.

Today ElsterTests builds its data folder as a "elster-" prefixed GUID path under the temp directory. It creates it in the constructor and deletes it recursively in Dispose. It has a private Openssl helper that starts openssl in that folder, reads stderr and throws it away, then asserts the exit code is 0. It also has a private Run that swaps Console.Out for a StringWriter, asserts Program.Main returns 0 and hands back the captured text. CryptoData and SmartcardHost repeat the same pattern with their own temp dirs, indexers and process wrappers, and SmartcardTests has its own Run with an out parameter. The common need is a disposable temp folder, running external programs in it, creating certificates, and running Main with captured console output.

I'm pulling all of that into a static TestSupport class, brought in with a using static. Call sites then read almost exactly as before. The nested TestFolder type gives a prefixed temp directory, an indexer for paths inside it, a Run(exitCode, program, args) for external programs, a MakeCertificate helper and a virtual Dispose. CryptoData and SmartcardHost can inherit from it directly. ElsterTests is itself the test class and already implements IDisposable, so composing a TestFolder field fits better than inheriting from it. I keep a `data` string field set from folder.Dir in the constructor, so the many Path.Combine(data, ...) uses and the Write and Row helpers stay untouched. Dispose then just forwards to folder.Dispose().

For Main, TestSupport offers three overloads. Run(out output, out error, args) separates the streams. Run(out output, args) merges them. Run(int exitCode, params string[] args) asserts the exit code and returns stdout. Its failure message includes the arguments, the actual result and stderr, which fixes the silent failures. The Elster calls become Run(0, ...). One subtlety is the overload resolution of Run(0, "elster-companies", data, "lg"). The literal 0 binds to the int exitCode parameter, not to the string params array, so the intent is clear. Another is that the shared Run normalizes "\r" away. The existing .Replace("\r", "") on the companies check becomes redundant but harmless, and I can leave it.

The certificate step changes shape slightly. I'm replacing the inline req -x509 call with folder.MakeCertificate("cert", "/CN=Muster"). That helper's naming convention writes the key as cert.key rather than key.pem, so the pkcs12 export has to reference cert.key and cert.pem. It still runs through folder.Run with exit code 0 and the same pass:Pin argument, so the resulting cert.pfx path under data is unchanged. The File.Exists guard on cert.pfx stays, so Config() called more than once in a test doesn't regenerate the store. I should double-check that MakeCertificate creates a self-signed certificate with a validity long enough for the elster-cert-valid check, since the old command used -days 30. Once the private Openssl and Run helpers go, the System.Diagnostics and StringWriter usings may be unused here. That needs a look, though leftover usings do no harm.

The same change applies to the other classes. SmartcardHost overrides Dispose, stops its processes, then calls base.Dispose(). Its Exec becomes Run(0, "mcs", ...). SmartcardTests drops its local Run in favour of the shared overloads.

For testing, the existing Elster tests already pin the behaviour down. The companies, field, taxdata and cert-valid commands must produce the same text, the transmit and elstam flows must still succeed under the dialog driver, and cert.pfx must open with the PIN. Deliberately breaking one command's arguments should now produce a failure message that names the command and shows its stderr.